The SOAP encryption extension breaks when a request envelope carries a soap:Header. It assumes the Body is the envelope's first child, so with a header present it encrypts or decrypts the wrong element. The SecureAuthenticate payload, including the password, can then go out in the clear. On top of that, a failure while encrypting is only written to the console and the message is sent anyway. Encryption and decryption need to find the Body wherever it sits, and any encryption failure should stop the call. The test should cover envelopes both with and without a header.

Today the extension picks its target node by position. For Target.Body it takes the envelope's FirstChild, and for Target.Method it takes FirstChild.FirstChild. That works only when soap:Body is the first element under soap:Envelope. Once a client adds a soap:Header, FirstChild is the header. The method target then becomes whatever element the header holds first, such as Client, and the real SecureAuthenticate element is left alone. The same positional logic appears in both the encrypt and decrypt paths, so both need the same fix. Separately, the catch around encryption logs "Cannot encrypt soap message" and then continues. I want it to rethrow so an unencrypted message never goes out without anyone noticing.

The fix is to select the Body by name with SelectSingleNode("soap:Body", manager) and, for the method target, take that node's FirstChild. A namespace manager called manager is probably already in scope in both methods. I still need to confirm that it maps the soap prefix to the envelope namespace, because otherwise the select returns null. Selecting by name also covers whitespace and ordering differences better than guessing an index. The Envelope target stays as it is.

The existing round-trip test builds one envelope with no header. I'll turn it into a loop over an empty header and a header holding a Client element. On each pass it should check three things. The encrypted text must not contain "secret". SecureAuthenticate must still appear in the output. After decryption, username and password must read back as "admin" and "secret". The header case is the one that would have failed before. The test calls EncryptSoap directly, so the rethrow does not reach it; a broken encryption still makes it fail on the "secret" check instead of passing plaintext through.